This file and a sibling file import namespaces they no longer use: ET.IVY.Communicates, IVYConfigsHelper and its Configs namespace, WeltaRia.DBClasses, and several WeltaRia.ApiHttp_* table and helper namespaces. This ties the file to assemblies it does not need. Only the imports the code actually relies on should remain.

The file starts with a block of using directives. Some of them point at communication, config-helper, DB-class and ApiHttp namespaces that nothing in this file appears to reference any more. The types that are actually in play are probably WeltaRia.Defines, WeltaRia.DatabaseHelper, WeltaRia.DataInterface, the CynoNia model namespaces, Newtonsoft.Json and concurrent collections. Those imports stay. I'm removing ET.IVY.Communicates, IVYConfigsHelper, IVYConfigsHelper.Configs, WeltaRia.DBClasses and the four WeltaRia.ApiHttp_* namespaces. I'm making the same cut in the sibling file, which carries the same eight directives.

The risk is that some identifier, or an extension method, still resolves through one of the dropped namespaces. I still need to check this file's body for anything that needs one of them, for example DebugLogType or the table value types. Where it does, the type should come from WeltaRia.Defines or WeltaRia.FactoryTable instead. A clean build of the project, with no new unresolved names, is the check that matters here. There is no behavior to test at runtime.